In the primary homework forms (subtraction, letters/words, pronouns, grammatical analysis), picking a level in the NiveauFait list and pressing the answer button do nothing. No exercise starts and no answer is checked or recorded. Where answers are recorded, the encoded answer and expected answer are built from a "CHANGEME" placeholder value, not the value the rest of the application uses. That value should be "abcde123" in every one of these forms. These exercises are the core of the primary homework feature, so the level choice and the answer button must work.

In this form, Niveau_SelectedIndexChanged is meant to react to the level chosen in NiveauFait. For index 0 it starts Timer1 and sets up the first level. BtnReponse_Click computes ReponseOk as Int(Nombre1.Text) minus Int(Nombre2.Text), branches on NiveauFait.Text, and adds rows to a list view. Neither sub carries a Handles clause, so neither runs unless the form wires it up somewhere else. The symptom suggests nothing does. I see the same pattern in PrimaryDevoirLettreMot, PrimaryDevoirPronom and PrimaryDevoirAnalyseGrammaticale, so I'll fix all four the same way.

I'll add Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click to the existing subs. I could add AddHandler calls in Load or the constructor instead, but the declarative clause keeps each wiring on the method it belongs to. That is also how the designer wires handlers normally. This only compiles if NiveauFait and BtnReponse are declared WithEvents. AnalyseGrammaticale declares its list views as Friend WithEvents, so the controls are probably declared the same way, but I still need to check the designer partial of each form. I also need to check that no AddHandler for these events exists anywhere. If one does, the handler would fire twice, starting Timer1 twice or adding duplicate list rows.

The second part is the key string passed to UTF8.GetBytes before it goes into DESCryptoServiceProvider as both Key and IV. Across the two recording branches it is "CHANGEME" in four places: one for Reponse.Text and one for ReponseOk.Text in each of the two branches. I'll set all four to "abcde123", and make the same change in the three sibling forms. Both strings are eight ASCII characters, so the byte length handed to DES does not change. Whatever reads these encoded columns back probably uses "abcde123". That reader still needs a look to confirm the value matches, because a single leftover placeholder would make that row unreadable. A shared constant would remove the repetition, but that is a larger refactor than this fix needs. For now I'll keep each local variable (key, keyOk, clef, clef3, sKey, _Key and the rest) as it is.

The arithmetic has edge cases I'm not changing here. Int on non-numeric text in Nombre1 or Nombre2 would throw once the click handler actually runs. Until now that path was never reached, so this may surface errors that were always latent. The check on NiveauFait.Text = 1 also relies on implicit conversion. I'll note both rather than change behaviour beyond the wiring.

For tests, selecting index 0 in NiveauFait should start Timer1. Clicking BtnReponse with known Nombre1 and Nombre2 should fill ReponseOk with their difference and add exactly one row to the list view. Both encoded subitems should decode with "abcde123" back to Reponse.Text and ReponseOk.Text. The same checks apply to the other three forms.